Popup input handling is wrong in several ways. Any shown popup, even the loading overlay, which takes no input, swallows every event, so the screen freezes under it. Keys only ever reach the topmost popup. The screen handles input before the popups drawn over it, so a click can act on a panel hidden under a window.

Windows and drop-down lists should stay modal. An outside press should close the topmost one when it allows that, and the mouse should not reach what lies below. The overlay should let input through. Showing a popup again while it waits to close should keep it open.

Today `GUIPopupController.OnGUI` handles any non-Repaint event the same way. It returns early when there are no entries or the event is already Used. Otherwise it picks the topmost entry that is not `PoppingBack`. For a mouse event outside that entry's `ScreenPosition`, a `MouseDown` pops it back when it is not still `Popping` and `ClosesOnOutsideClick` allows it. Any other event goes to that entry's `DoGUI`. Then the event is unconditionally `Use()`d. So every popup blocks everything, whatever kind it is, and keys never reach a popup below the top one.

The cause is that the controller treats all popups as modal. The loading overlay is a popup too, so while it shows, the screen gets nothing. I want to make modality a property of the component. Windows and drop-down lists (`GUIWindow`, `GUIScrollList`) block; others do not. I prefer a type check over a per-popup flag because the overlay is the only non-modal case I care about, and the existing `ClosesOnOutsideClick` decision already lives in the controller.

For mouse and scroll-wheel events, I walk the entries from the top and skip those `PoppingBack`. If the mouse is inside a popup, it gets `DoGUI`; if that popup is modal I stop there. If the mouse is outside a modal popup, I apply the existing close-on-outside-press rule and stop, because nothing below may see the press. A non-modal popup the mouse is outside of is simply passed over. The event is used up only when a modal popup was involved. The loop stops as soon as the event becomes Used, which replaces the old early return. With no entries nothing is used, which is what lets the screen get input.

Keys are different. They have no position, so I offer them to each non-closing popup from the top down until one uses them, and never force `Use()`. A key a window ignores can still reach the screen. That looks acceptable, though the class comment still promises that the screen below gets no input at all while a popup shows. I'll update the comment to promise only blocking of mouse input.

The ordering problem lives in the screen owner, which calls `Layout.DoGUI()` before `Controller.DoGUI()` for every event. For input events that are neither Repaint nor Layout, the controller has to run first so popups, being on top, get the event and can use it before the panel tree. Repaint keeps the old order so popups draw over the screen. Because `e.type` cannot equal `MouseUp` or `MouseDown` and also be `EventType.Used`, the scroll list's own `e.type != EventType.Used` checks around `MouseUp`/`MouseDown` add nothing, so I'll drop them. Separately, the pop path returns early for entries already `Popping` or `Popped`. An entry in `WaitingPopBack` is still fully shown, so popping it again should just set it back to `Popped` and keep it, instead of falling through to whatever comes next.

Tests should pin these points. A press outside a closable window pops it back and is used, so the screen does not see it. A click under only the loading overlay is not used and reaches the screen. A click inside a drop-down list over a window goes to the list and not the window. A key ignored by the top popup reaches the one below. Re-popping an entry in `WaitingPopBack` leaves it `Popped`.